The COM bridge to the app server still holds a few spots with small clutter: a temporary that exists only to read `.Channel`, a redundant `DBNull` check inside a type test, and a local that exists only to be returned. I want these tidied so the code reads clearly, with no change in behaviour.

When the channel is recreated, the code builds a `ServiceWrapper<IAppServerWcf>` into a local named `watch` only to read its `Channel` once. The parameter handling tests `Params is object[]` and also `!(Params is DBNull)`. A value that is an `object[]` can never be a `DBNull`, so the second test never changes the result. In the `GenerarRMT` wrapper, the result goes into `vRes` and is returned on the next line. None of this is wrong. It is just noise in a file that is already long and repetitive.

I am inlining each of these rather than changing anything structural. The wrapper is still constructed with `valueA` and `valueB`, and the previous channel is still aborted first. The `FaultException` handling around `GenerarRMT` stays the same. No other code depends on these locals, so nothing else needs to change. A test should confirm that `object[]` params are still passed through unchanged, that non-array values (including `DBNull`) take the other branch, and that `GenerarRMT`'s return value is still forwarded.